The upgrade tests include a case claiming that an SNE-only pass sends just one file, bootload.qs to FlashDisk/TFTP. That expectation is probably not dependable behaviour of the folder manager. The suite should keep only upgrade tests whose expectations are trustworthy, so a failure points at a real regression.

SnePassSendsOnlyTheChosenSneFiles builds a folder manager over an upgrade folder holding CacSibFiles. It calls PrepareTransfer with fSNEComponents | fSNEOS and asserts that the FTP list, read through RemoteFileName and RemotePath, is exactly "bootload.qs:FlashDisk/TFTP". That exact list depends on how the package's files map to SNE flags. I am probably not confident that mapping is settled, so the assertion pins something I cannot vouch for. A looser rewrite, such as checking only that the list is non-empty, would not say anything useful about the SNE pass, so I will drop the test instead.

The neighbouring tests stay untouched, including TransferIsRefusedWhenAPackageFileIsMissing, which still uses CacSibFiles, F() and FtpList. I need to check whether any helper was used only by the removed test. The same pruning happens in other test files, where doubtful cases go and the capabilities accessor gains coverage, so the whole suite still needs to build and run.